The loop that writes "into" elements from `_columns` names its loop variable `s`, which says nothing about what it holds. We want clearer, self-describing names there, and in similar spots in the Data code, so the XML-building logic is easier to read. The output must not change.

When `IsUpdate` is false, the loop goes over `_columns` as `ColumnInfo s`. For each one it creates an "into" element holding `ResName` and adds two attributes: "new", set to "true" or "false" from `New`, and "colname", set from `ColName`. The single letter `s` looks like a string, which misleads the reader, since it is really a `ColumnInfo`. I will rename it to `columnInfo` everywhere it is used in the loop body. I am choosing a rename over restructuring or pulling out a helper because the goal is readability with no change in behaviour.

The same short-name habit shows up nearby: a loop over `sql.SqlColumns` where `s` holds each column's info and a plural `columns` stands for a single `DataColumn`, and a temporary `result` that is returned straight away. I will tidy those in the same pass. A test should check that the generated XML is exactly the same, including element order and attribute values, for both new and existing columns.